In the client (Mandant) selection dialog, choosing a client in the list opens the wrong entry. The list shows slots 0 to 7, but selecting an item loads and edits the next slot up. The beginner view also starts on the second slot instead of the first. Saving edits can also lose them, because the display is refreshed before the changes are written. The selected list position should always be the slot that is shown, edited and saved, and saved edits should still be there after the list refreshes.

Right now the selection handler sets MInt_aendern and GInt_Mandanten_NR to LbMandantenProfi.SelectedIndex + 1. The comment says the list is shifted by one. But the list holds slots 0 to 7, so picking the item at index 2 reads slot 3 of MandantListe. Picking the last item reads past the shown range, probably into a slot that does not exist or is empty. The beginner path has the same off-by-one and hard-codes MInt_aendern = 1. The fix is to use SelectedIndex as it is and start the beginner view at 0. I'd rather not keep the offset and shift the list contents instead, because the list already matches the slot numbering. One edge case still needs a look. The old comment says that with nothing selected the index is -1 and the sum gave 0. Without the +1, -1 goes straight into Mandant_List and MandantListe(-1), so I need to check whether this handler can run with no selection.

In befehl8_Click the edits go into MandantListe(MInt_aendern), then Mandant_List and Mandanten_auflisten run, and only then is Mandantenliste_speichern called. The refresh probably reloads the list from the settings, which would throw away the edits before they are saved. So the save has to come straight after the fields are written. The comment should also change to say why the order matters.

A test should select each list position and check that the same slot's name, path and note are shown. It should also edit one slot, save it, and check that the values are still there after the refresh.